The serial and CAN firmware upgrade threads do not finish at the right time. They test a different progress counter from the one that is reset and they assume 200-byte packs, so they do not stop when every pack of the loaded file is done. Both should end exactly when the last pack is confirmed.

Both loops reset UpGradeModel.Param.UpdateCount to 0. They then loop while FileOpt.publicParams.UpdateCount is at most FileLength / 200. That is a separate counter from the one just reset. The 200 is also a fixed pack size, but FileOpt.FileInfo cuts the file into packs of UpGradeModel.Param.EachFrameLength bytes and stores the count in TotalPack. By its comment, a 2500-byte file gives 3 packs, while the old bound waits for a count of 13. If the reply handlers advance the model counter, as the serial wait's comment says they do, the old wait probably never ends or ends at an unrelated point.

I will test UpGradeModel.Param.UpdateCount < TotalPack in both loops, so the loops and the pack splitter share one pack count. The CAN loop still calls CanUpGradeProcessService.Update every 100 ms, and the serial thread still only sleeps. I still need to check that every reply handler advances the model counter and sets it to TotalPack when the BMS confirms the end. An empty file gives TotalPack 0, so both loops exit at once, which is worth a deliberate look. A test should load 2500 bytes and check that the wait ends exactly when the counter reaches 3.